The blob routines fail on images with many blobs. blobReacts and the blob extraction helper keep matches in a fixed 100-slot array, and a 101st match throws IndexOutOfRangeException. big_reacts keeps a 200-row table, which probably overflows past 200 labeled blobs. A grid of 144 or 256 small squares should work as well as a few blobs. The results should keep today's padding when there are few blobs, and grow to one entry per blob when there are more. Tests should cover these dense cases.

Today blobReacts runs BlobCounter on the thresholded image, takes GetObjectRectangles, and copies each match into right_reacts, which is a new Rectangle[100]. The comment there already says a 101st match throws. The extraction routine sizes blob_extract to ObjectsCount, but its right_reacts is also fixed at 100, so it probably fails the same way. big_reacts allocates Rectangle[200] and then calls CCL. CCL leaves the blob count in blobc. color_table, with its five columns per blob, probably also has a fixed row count, so a dense image would overrun both.

My fix keeps the old minimums and grows only when needed: Math.Max(100, rects.Length) for the rectangle slots, and Math.Max(200, blobc) for the big_reacts table after CCL has run, with color_table reallocated to match. Keeping the floors matters. Existing callers and tests rely on padding. For example, big_reacts returns Rectangle.Empty in a second slot when there is only one blob, and blobReacts returns all-empty slots at a high threshold. Sizing to the exact count instead would change those results. I also update the comments that describe the fixed sizes.

For tests I add a Grid helper. It draws n by n 5x5 squares at a pitch of 8, so each square sits at (k%n*8+1, k/n*8+1). With n=12 there are 144 blobs. blobReacts on a black ground at threshold 120 should put the last square at (89, 89, 5, 5) in index 143 and report a blobCount of 144. The extractor on a white ground should return 144 entries. With n=16, big_reacts gets 256 blobs, more than its 200 rows, and should return (1, 1, 5, 5) first rather than throwing.